The compass cannot tell whether an item pickup capture area, a capture-the-point point or a five-point spawn area is currently on screen, so its markers for these map objects behave wrongly. Each of these prefabs needs to be able to report when it is inside the camera view.

In this scene setup I already carry prefab_ItemPickupCaptureArea and give its capture circle a radius of 10, a tag and the trigger flag. None of the map objects the compass points at gets anything that tells whether it lies inside the camera bounds, though. The compass probably relies on a CompassObject_InsideCameraBoundsChecker with a CircleCollider2D somewhere under the pointed-at object. Without one, the on-screen check has nothing to find on the item pickup area, the capture point or the RJB five-point spawn area.

I'll go through those three prefabs and add a child named "InsideCameraBoundsChecker" that holds a CircleCollider2D and the checker component. I do this only when GetComponentInChildren, with inactive children included, finds no checker yet, so a prefab that already has one doesn't get a duplicate. Using scene.AddChild keeps this consistent with how the rest of the scene gets built. I'm not setting the circle's radius or trigger flag here. I still need to check whether the checker component sets those itself. A test should confirm that each prefab ends up with exactly one checker, including after the setup runs a second time.